The shared component-kind enum in the Building entity now uses Japanese member names instead of the old English ones. The structure-list print code still refers to the old names and to a bare `Convert`, so it no longer builds against the updated entity and other project changes. The print code needs to follow the renamed kinds and build again. The printed output must not change: every kind must still get the same αo/αi symbols, numbering, surface values, thickness text and K text as before. Users rely on this sheet to check their load calculations.

This print routine switches on `structure.StructureKind` in several places. The αo block groups OUT_WALL, UPPER_FLOOR, UNDERGROUND_WALL, UPPER_WALL and BOTTOM_FLOOR. For these it reads `AlphaO` for summer and winter and builds the ",summer,winter," key. PARTITION_WALL and SLAB form a separate group that has only a winter value, taken from `AlphaOGamma`. The symbol block then splits the kinds differently. The first three kinds get "αo" symbols. UPPER_WALL, BOTTOM_FLOOR, PARTITION_WALL and SLAB get "αi" symbols from `aiListSummer`. Inside that, a nested switch writes `AlphaO` into the inner-surface αi cells, but only for UPPER_WALL and BOTTOM_FLOOR. The later αi block skips PARTITION_WALL and SLAB and handles everything else in `default`. The K block prints only "冬: …" for those same two kinds.

The enum in `Belnedex.CommonEntity.Building.ComponentTypes` now has Japanese members. Each old name maps to exactly one new one: OUT_WALL is 外壁, UPPER_FLOOR is 屋根, UNDERGROUND_WALL is 地中壁, UPPER_WALL is 単体天井, BOTTOM_FLOOR is 土間床, PARTITION_WALL is 内壁 and SLAB is 天井_床. I will rename every case label in place using that mapping. I will keep each group's membership and order exactly as it is, because the groupings overlap on purpose. 単体天井 and 土間床 take the αo value path but the αi symbol path. If even one label lands in the wrong group, the numbering and cell contents change for real users. The nested switch and the bare-`default` αi switch need the same care. A kind that drops out of a label there silently takes a different branch instead of causing a compile error.

I will not map through integer values or add a translation layer from the old names. The new user-data window already filters on `StructureKind` by comparing enum values directly, with no translation layer. Using the enum members directly keeps the switches readable and lets the compiler catch missing names.

A bare `Convert` is used in several places: in the αo and αi symbol numbering (`Convert.ToInt16(1 + …Count)`) and in the thickness format strings. In this namespace it probably now resolves to something else named Convert that arrives with the wider changes. That clash still needs a look, but writing `System.Convert` everywhere avoids the ambiguity and does not change behaviour. The numbering stays "count of distinct keys plus one". The thickness format stays four decimals in metres, or one decimal in millimetre mode, with a null thickness printing as zero. I will qualify every occurrence in the file, including the later αi-symbol site and all three thickness branches. Otherwise a single leftover breaks the build. Other files that switch on the old names need the same rename, and I should search the project for the old identifiers.

Edge cases are mostly about reuse and exclusion. Two components with the same key, for example ",23,9,", must still share "αo1". The numbering must keep counting keys across pages, because the dictionaries persist across pages. 内壁 and 天井_床 must still produce the "-" summer placeholder and be skipped by the later αi block.

A test should print one component of each of the seven kinds and check several things. The αo/αi symbols and their first-appearance numbering must match. The inner-surface αi cells must be filled from `AlphaO` only for 単体天井 and 土間床. K must print "冬: x.x" alone for 内壁 and 天井_床, or "冬: -" when K is null. Thickness 150 must print "0.1500", and "150.0" in millimetre mode. A repeated key must reuse its existing symbol.